In the friends popup setup (CVS_Friends), the local that holds the grid's cell height is called `nScale`. That name suggests a scale factor, but the value is a row height used to place each friend entry vertically. Rename it so the name says what the value is. This helps readers and fits a wider cleanup of misleading local names across the popups, with no change in behaviour.

The init code reads `cellHeight` from the `UIGrid` on `Grid` into a float named `nScale`. It then uses that value in two loops to set each spawned entry's local y position to the value times `(i+1)`. The `n` prefix usually marks an integer elsewhere in this codebase, and "scale" sounds like it relates to the `localScale` assignment three lines after each use, which is just `Vector3.one`. So the name misleads twice. Calling it `cellHeight` matches the `UIGrid` property it comes from and makes the positioning arithmetic read plainly.

This is a pure rename of a method-local variable, so nothing outside this method can reference it. Both places that use it, in the first loop and in the second (nested) placement block, must change together or the build breaks. I'm not touching the position math, the `(i+1)` offset, or the reuse of the `t` vector. Whether the offset is right is a separate question. No test is needed beyond confirming the project compiles and the entries sit in the same positions as before.